Two painting-step tests for the CakePops recipe start directly at step 5. Because they skip the earlier steps, the cake pop never gets the stick that the stick step would normally attach to its anchor. The icing and tool-switching tests should run against the same scene state a player would actually reach at that step, stick included, so that the painting step can rely on the stick being there.

Right now IcingPaintsThePickedColourNamesItForTheCardAndShowsNext and ToolButtonsSwitchToolsAndALockedOneOpensTheStore call StartAtStep("CakePops", 5) with nothing else. Skipping to step 5 means the CakePop's m_StickAnchor is empty. The painting step probably reads the stick, and likely its sprite, to colour or lay things out, so these tests exercise a state that never occurs in real play. They may fail or pass for the wrong reason.

StartAtStep already takes an optional setup callback, so I'll pass a small private helper. The helper builds a "Stick" GameObject whose first child carries a BudgeSprite and calls SetItem("StickPink", stick) on the cake pop's anchor, taken from RecipeManager.Instance.DessertsInRecipe["CakePop"]. I'm not replaying the earlier steps through input scripts because that would make these tests depend on unrelated step logic. The helper reproduces only the structure the painting step relies on: the sprite as the first child, which I'll note in a doc comment. Both step-5 tests should use it, and their existing assertions stay as they are.